The project's load status exposes its current build mode through a member called just `c`. Command handlers and the project itself have to read `LoadStatus.c` to decide which commands are enabled, and that is hard to follow. The mode should be reachable under a descriptive name so these checks read plainly.

Today `ConfigurationSelector` decides command availability by comparing `project.LoadStatus.c` with `BuildMode.a` or `BuildMode.b`. StopBuild is enabled only in mode a. Reload and StartDebugging are enabled in any mode except a. Reconfigure is enabled only in mode b. The code works, but `c` says nothing about what it holds. The same opaque access repeats in the ESP-IDF target node and throughout `CMakeProject`, and `StatusMessage.a(BuildMode…)` is just as unclear about building a status from a mode. I am giving the member a name that says what it is, `ModelState`, rather than adding helper predicates on the status. A rename keeps every comparison exactly as it stands.

No behaviour should change. Every `==` and `!=` and every mode value stays the same, and so does the null-returning default case. Every reader of the old member has to move together: this selector, the ESP-IDF node, and the `_Status` checks in `CMakeProject`. Callers of the factory move at the same time. Any remaining references still need a search. A test should pin down command enablement for each `BuildMode`, so the truth table is the same before and after.